Saving gallery settings fails when the folder named by ssFile under the module's control path does not exist yet. Every save path (the plain settings save, the save that rebuilds thumbnails and clears the cache, and the query-string save) then throws instead of writing settings.xml. Saving should work on a fresh install or for a newly named preset, without anyone having to create the folder by hand first.

Each of the three save routines builds a path from Server.MapPath(base.ControlPath + ssFile + "/settings.xml") and opens a StreamWriter on it, which overwrites any existing file. StreamWriter creates the file but not missing parent directories. So if the ssFile folder is absent, the constructor probably throws a DirectoryNotFoundException and nothing is serialized. The thumbnail rebuild and cache clear that follow in the second routine never run either. I want to make sure the folder exists just before opening the writer, in all three places.

Directory.CreateDirectory suits this well. It creates any missing intermediate folders and does nothing when the folder is already there. That avoids a separate Exists check and the race that check would bring. It also leaves the existing overwrite behaviour unchanged. I am keeping the same mapped path expression as the writer uses, so the directory and the file can't drift apart. A shared helper would reduce the repetition, but the three call sites are already copies of each other, so a one-line guard at each keeps the change small. A test should save settings with a not-yet-existing ssFile folder and confirm that settings.xml appears and deserializes. It should also save again into an existing folder and confirm the file is overwritten, not appended to.